Under Mono, printing an OSA file after using Print Preview goes wrong. File > Print Preview and then File > Print on the same document does not send the job to the printer, and a preview opened after a print may not draw its page. Both menu items should work in any order and any number of times. The preview should draw the page without printing anything, and Print should always produce exactly one real job. The current test cannot catch this because it never goes through the real menu sequence, so the test needs to cover that path too.

The current test swaps in its own PreviewPrintController on OSA_PrintPreviewDialog.Document and calls Print directly. It then sets another PreviewPrintController on OSA_PrintDocument from inside the print dialog callback before clicking OK. Both checks only count preview pages. Neither uses the controller the app leaves on the document, so the Mono bug goes unnoticed. Mono's print dialog wraps whatever controller it finds on the document. A preview leaves its own controller there, so a later print is routed to it and never reaches the printer. In the other direction, the preview draws into its own controller only when the document's controller is not the dialog's wrapper, and otherwise it would print for real.

The fix belongs in frmMain, not the test. Right before showing OSA_PrintDialog, and right before showing OSA_PrintPreviewDialog, I'll reset OSA_PrintDocument.PrintController to a fresh StandardPrintController, which is the state a new document has. Clearing the controller only after each dialog closes would miss exceptions and early exits. Resetting on entry covers every order.

The test should drive the real menus: Menu_File_PrintPreview then Menu_File_Print, repeated twice, so both orders and repeats are covered. To observe a real job without CUPS, I'll tick the print dialog's "print to file" box through the private chkbox_print field on OSA_PrintDialog and supply a file name. Mono then writes PostScript to that file. I'll count PrintPage events. The preview dialog is asked again at each tick, so it should close only once the count has risen. After the preview, the page must have been drawn and the job file must not exist. After Print, the file must contain "%%Pages: 1" followed by a line feed, and then I delete it for the next round.